The private helper class inside LigacoesDoGalpao that computes the largest bolt tension on the end plate is called "ahi", which says nothing about its purpose. Anyone reading the connection checks has to dig into it to understand it. It needs a meaningful name, with behaviour unchanged.

TracaoPorParafuso builds an instance of the nested class ahi. It fills in esforcos, comMomento and hb, then calls MaiorTracao(pf) to get the largest tension in one of the four end-plate bolts. The class is a sealed partial and is split across files. One part holds the fields and another holds MaiorTracao. The name "ahi" is unclear and hides that the class exists only to compute end-plate tension. I'm renaming it to TracaoNaChapaDeTopo, which matches the summary on TracaoPorParafuso.

Because the class is partial, every part has to carry the same name, or the compiler will treat them as two different types. That means I rename the declaration in the other file too. I also grep the project for any remaining reference to ahi. Nothing about the logic changes, because the fields, the call and the arguments all stay the same. The existing tests for bolt tension should pass unchanged. At most I'd add one case with comMomento on and one with it off, to confirm the results are identical.